Our PowerPoint add-in's integration tests cover clicks on ribbon buttons and the undo of link edits. They do not cover three user flows. The first is ribbon buttons updating their enabled state and labels when the selection changes. The second is the "Links on Page" pane following the user to another slide. The third is re-pointing a linked shape at a different open workbook from the Source Info pane, and undoing that. These flows break easily and have no regression coverage. Add tests that pin down the expected behaviour of each one.

The test class already has helpers for driving the add-in headlessly. Select changes the PowerPoint selection, Shape(slide, index) gets a shape, Run executes an action and collects dialogs, Pane<T> finds a task pane, All walks child controls, Texts gathers visible text, and Saved returns the serialized presentation. The existing tests click ribbon buttons and check the $$JALMERIALINK$$ tag after Undo. None of them checks what happens after a selection change on its own, or the reconnect tab of the info pane.

For ribbon state I read properties through TestHost.Button(...).StandInGetProperty with ctpEnabled and ctpLabel, the same way the Office callbacks query them. This beats inspecting internal fields. On the linked shape (1,2), "Go to Source" and "Refresh Selection" should be enabled, and "Set as Slide Title" should read "Select title". Shape (2,2) is probably unlinked and already the title, so the two link buttons should turn off and the label should become "Replace Title". For shape (2,1) the title command should be disabled. I am inferring these fixture roles from the expected values, and I need to check them against the test presentation.

For the slide-change test I open "Links on Page" on slide 1 and expect the LinksOnItemPane's ObjectListView to hold exactly 2 objects. Then I select slide 2 without clicking anything. The pane should then show text starting with "No linked elements found". This proves the pane listens for slide changes and does not keep a stale list.

The reconnect test opens a second workbook in Excel from a file built by TestHost.File. The workbook is JSON-described, with a "Data" sheet where A1 is "Revenue" and B1 is 99. I find the ReconnectFile control by type name, because that type is probably not reachable for a typed lookup. Choosing book2 in the first combo should auto-select "Data" in the sheet combo, so the test asserts that cascade. The buttons are WinForms Buttons, and I trigger them by reflecting OnClick, since PerformClick needs a visible, enabled control. I pass DialogResult.Yes so that any confirmation prompt is accepted. Run returns the dialog texts it collected, and reconnect should produce none. I then assert three things. The tag mentions book2.Name. The saved picture's first cell is "Revenue", which shows that the image was actually re-rendered from the new source and not just retagged. After Undo, the tag points back at wb.Name + "#.#Data".

This needs System.Reflection and System.Windows.Forms usings, and a reference to ObjectListView. Those need a look to confirm they are already present. No production code changes are planned. If any assertion fails, that exposes a real gap for follow-up work.